The tri-state device driver class is harder to read than it needs to be. Near the top there is a leftover warning-restore directive for CS8632 that probably does nothing useful. The close, open and stop buttons are held in locals with "bRoom" names that suggest a room concept the class doesn't have. The enable/disable UI logic wraps plain values in needless string interpolation. I'd like this tidied so the code says plainly what it does, with no change in runtime behaviour.

The constructor builds three buttons from the settings using CPLLCSDKUIX.closeButton, openButton and stopButton. It stores them in locals named bRoomClose, bRoomOpen and bRoomStop and passes them straight to the CPLLCSDKExtensionUITriState constructor. The "bRoom" prefix adds nothing and mismatches what the values are. I'll name the locals after the factory methods that produce them: closeButton, openButton and stopButton. The argument order to the tri-state extension must stay close, open, stop. A rename can't reorder anything, but it's worth checking.

In enableDisableUI, uiEnable is built as an interpolated string of getEnabled() or getDisabled(). uiScreen is an interpolated string of either string.Empty or a verbatim "dvPnlLoading" literal. Interpolating a single string value just yields that string. I'll use the values directly, which probably means getEnabled and getDisabled already return string. I still need to confirm that. If either returns something else, dropping the interpolation changes the type of uiEnable and breaks whatever consumes it. uiTriState already uses extTriState.getFB() directly, so I'll leave it alone.

The "#pragma warning restore CS8632" sits after the using directives, and it probably has no matching disable to pair with. I'll remove it. Before I do, I should check that nothing later in the file depends on CS8632 being restored at that point. The intent is zero behavioural change. The build must still compile without new nullable warnings. Any existing test of enableDisableUI should get the same enable, screen ("dvPnlLoading" when disabled, empty when enabled) and tri-state feedback values as before.